The headless game runner ignores the visual effects the views drive: button pulses, rotating rays, grey tints on disabled buttons and the post lens effect on panel shows. Screen dumps therefore cannot show whether these effects run. I want the effects to play in the runner and their state to appear in the dumps, so tests can check them, with existing expectations updated to match.

Today a disabled pay button prints as "btn_pay [button off]", with no colour, because the greying that the view applies to a non-interactable button never reaches the dump. Once effects and tints run, the off button should print its grey, #C7C7C7, before the button tag. Both the shop test (too few coins, pay does nothing) and the navigation test (reopening after cancel) assert the old text, so both need the new form. The enabled "btn_pay [button]" expectation stays as it is.

The shop purchase tests also anchor on the item's own line, "      4 <ui_head4>" or "      9 <ui_head9>", just above img_small and drag. Once animated state is printed, that parent line will probably carry extra details, or its exact form may shift. I'll drop that line and keep img_small followed by drag with the right sprite, which is the fact the tests need. Effect values themselves, such as a button scale or a rays rotation after set waits, and the lens on/off messages, belong in a dedicated effects test rather than in the shop assertions.